GetCodigoFolha looks up a payroll period by year and month without regard to company. When several companies are set up, it can return another company's period key, and that key then gets used for the current company. It should only return a period that belongs to the current company.

Right now GetCodigoFolha runs a select on Folha filtered only by Ano and Mes and takes the first row. The doc comment itself says the lookup ignores the company. As soon as two companies each have a period for the same year and month, the row picked depends on whatever order the database returns, so a caller can end up working on the wrong company's sheet. The fix is to add codempresa to the filter using Motor.Empresa.Codigo, the same current-company value the engine already holds, and to update the summary so it says the query is now company-scoped. Motor.Empresa.Codigo is probably an int, so interpolating it keeps the query in the same style as Ano and Mes.

There are edge cases. If the current company has no period for that month, the method now returns 0, even though a row exists for another company. That is the intended outcome. Callers that wrongly relied on picking up another company's row should get a look. A test should seed two companies with the same Ano/Mes and check that each gets its own key, and that a company without that month gets 0.